The procedure that looks up proposal numbers for policy endorsements takes no broker. Every lookup is therefore treated as belonging to broker 0: the freshness check against earlier fetches, which is keyed by broker and presentation type, never matches the real broker's rows. A broker whose data was fetched recently still triggers a web-service call, and the lookup is not tied to the broker who asked. The procedure should take the broker id as its first argument and use it wherever it currently stands in for 0. Callers such as the policy-adding procedure must pass their broker.

Right now execute, executeUdp and executeSubmit take only the endorsement collection; execute and executeSubmit hand back the proposal-number collection through an out parameter, and executeUdp returns it. AV10CorredorId is never set from outside, yet the procedure body probably reads it. That would explain what the existing test comment says: the procedure "looks at the fetches of broker 0 with an empty TipoPresentacion". So the check that decides whether cached data in PCPlanPago is still within its validity window always compares against broker 0. For any real broker it finds nothing recent and goes out to the service.

The cause is simply that the broker is never passed in. The caller has it: prcagregarpolizas receives the broker as its first argument (the tests call it with 7) and holds it in AV9CorredorId, but it can't hand it over. I could have the procedure work out the broker some other way, for example from a session or from data in the endorsement items. That would hide the dependency, though, and the items don't obviously carry the broker. An explicit parameter is the plain fix and matches how prcagregarpolizas itself is called. I'm putting it first, as a long, so the out parameter stays last, like the other procedures.

That shifts the positions. The endorsement collection becomes aP1_SDTPolizasEndoso and the output becomes aP2_SDTPolizaNroPropuesta, including the private field that executeUdp uses as the out target. execute assigns AV10CorredorId before initialize and executePrivate run. executeSubmit sets it on the new instance it queues, next to the endorsement collection, so the background run sees the broker too. Apart from the new parameter and the renumbering, the submit path stays as it is. executeUdp just forwards all three.

For callers, prcagregarpolizas changes to pass AV9CorredorId ahead of AV18SDTPolizasEndoso. The comment there about one lookup covering every endorsement still holds. Because the signature changes, any other positional caller, such as a UI event or a web-service wrapper, will fail to compile until it's updated. I still need to search the project for other call sites, including anything that uses executeUdp or executeSubmit. The presentation type is still not passed, so lookups keep matching on an empty TipoPresentacion. That is outside this change.

Edge cases are few. A caller that passes 0 gets exactly today's behaviour, so nothing breaks for that value. A broker with no PCPlanPago row, or with only old rows, still goes to the service as before. The output collection is still created empty up front and only replaced when the service is called, so the "no call" paths still return an empty collection.

The tests should call the procedure with a concrete broker (7) and seed PCPlanPago rows for that broker with an empty TipoPresentacion. A row from 60 seconds ago should yield an empty result and no recorded request. A row from 7200 seconds ago, with the VigenciaData parameter raised to 10000, should behave the same way. That proves the cache lookup now uses the passed broker rather than 0. The shared helper's comment should say the broker is handed in but the presentation type isn't. The prcagregarpolizas test, which calls with broker 7, then exercises the caller's pass-through end to end.